Some of the game's tests drive UI controls by calling into the event system directly. That path skips what a real finger goes through: the screen position, the raycast against the canvas, the start's `tap` command. A broken layout or a covered button would still pass. I want these tests to press controls the way a user does, through `tap` at the control's place on screen. I also want the baike page's audio button covered, since nothing tests it today.

Right now the courseware tag test clicks "modeltag0" with EventSystem.Click and then runs two frames of the player loop. That only proves the handler works. It does not prove a tap at that spot reaches the control. Other test files are moving to a shared Controls helper. Controls.Place finds a control's middle on screen from its canvas, and Controls.Tap sends the start's `tap` command there. I'll use Controls.Tap for "modeltag0" and drop the direct PlayerLoop.Run(2) after it. The following asserts on m_drawline's model, ui and enabled still need to hold after only the tap. I should check that `tap` advances enough frames, because if it doesn't those asserts could fail. Once no EventSystem use is left in this file, its using directive goes.

The baike page test currently stops at checking the pin texture, the aim UI and the camera texture. I'll extend it to tap the "AudioPlayUI" object. That object lives in world space, so I'll project its position through the uiCamera of ModelClickControlForProduct on "Game" rather than going through the canvas helper. I'll format the coordinates with FormattableString.Invariant so a locale that uses a decimal comma can't break the command. The test should pin that the host receives "MsgPlayBaiKeAudio(1)".